When two RunFormat instances are merged, the hyperlink and position values from the merged result are lost. Equality also ignores position, so runs that differ only in vertical position are treated as identical. Both need fixing so formatting is neither dropped nor wrongly combined.

The member that copies from a merged format assigns Color, Highlight, Vertical, Kerning, Ligatures, Gradient, Language and more, but it never assigns Hyperlink or Position. Whatever the merge produces for those two properties is discarded. The equality check already compares Hyperlink but does not compare Position. That is probably why runs raised or lowered by a point offset compare equal to normal runs and get coalesced or deduplicated. The fix is to add both assignments next to their neighbours in the copy and to add a Position comparison to the equality expression.

I still need to check whether a hash code method exists and should include Position, and whether a clone or copy constructor has the same gap. A test should merge a format that sets Hyperlink and Position and assert that both survive. It should also assert that two formats differing only in Position are not equal.